Converting an output order puts the wrong datalists on each file. Every file receives all the datalists gathered so far in the order, including those of earlier files, when it should carry only its own. Separately, the worker wrapper should record the PYTHONNET_PYDLL and PATH environment variables as they stand at construction, so they can be put back later. Both affect the correctness of the image aggregation run.

In ConvStOrder, lstDatalists is created once per order, before the order loop. Inside the file loop, the datatype loop appends to it, and it is never emptied. The existing comment already admits that each stFile therefore receives everything gathered so far. The smallest fix is to clear the list at the start of each file iteration, so the per-order allocation stays. The alternative is to allocate a new list per file. Clearing is only correct if whatever is handed to stFile is a copy (for example an array taken from the list) rather than the list object itself. Otherwise, clearing would also empty the datalists of files already added to lstFile. I still need to check how the list is assigned. A test should build an order with two or more files that each have distinct datalists, and assert that every resulting file holds exactly its own.

In the constructor, I read the PYTHONNET_PYDLL and PATH values via their constants and store them, falling back to an empty string when a variable is unset. This has to happen before anything in the constructor can change them. The code that restores them, and the field declarations, probably still need to be added or checked elsewhere in the file.